Some spots in the mRECORDS and GDT code carry redundant noise: a needless delegate cast around a dispatcher call, a property-change notification raised twice, and string interpolation with nothing to interpolate. Tidy these so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

After the working groups are fetched, the code wraps a statement lambda in an explicit (Action) cast before handing it to Application.Current.Dispatcher.Invoke. The lambda clears AvailableWorkingGroups, adds each entry of MemberOf, then adds ownGroup if it is not null. The cast only helps when the target framework's Dispatcher lacks a typed Invoke(Action) overload and the call would otherwise fall back to Invoke(Delegate, params object[]). The project probably targets a framework where that overload exists, so the bare lambda binds to it and the cast is clutter. I still need to confirm the target framework builds without it.

Running synchronously on the UI thread stays the same, and so does the order of the list: MemberOf entries first, then ownGroup, with null skipped. A test should pin down that order and the null skip. In the same pass I drop the duplicate OnPropertyChanged(nameof(IsValidInputFileName)) and the `$` prefixes on the constant request paths. Neither changes what gets sent or which notifications subscribers see.